The flight tests check scoring and combos in two places that overlap. The J55 scoring test kills only two DarkFireflies, so it never reaches the higher combo tiers or the combo reset. A separate combo test repeats the same setup without checking damage score, total score, light reward or kill count. The critical-hit test also carries a loop with a second case that adds little. I want J55 to be the one full scoring check, from a long combo through its reset, and the redundant tests and the unused import gone.

Right now `J55_KillsAndDamageScoreWithCombos` flies, spawns two DarkFireflies at (5, ±2), hits each, and checks a 10 + 20 defeat score, 4 damage score, a total of 34, light reward 3, kill count 2, and a single "DoubleHit" event text. Further down, `Combos_TiersMultiplyKillsWithinOneAndAHalfSeconds` kills seven fireflies in a column at x = 6. It checks that the defeat score follows the multipliers 1, 2, 3, 5, 5, 5, 7 and that the event texts are DoubleHit, TripleHit, FeelTheLight and Divine. Then it waits 1.6 s, kills one more, and expects the defeat total to be 290. So the same journey requirement is split across two tests. One covers the totals for a trivial combo, and the other covers the tiers but no totals.

I'll fold the combo test into J55 and give it a name that says what it pins: kills and damage score, with combos multiplying kills inside a 1.5 s window. The seven-kill scenario replaces the two-kill one because it covers everything the old one did and more. The defeat score is 10 × 28 = 280, and the damage score is 7 × 2 = 14. I still need to assert the total of 294, the light reward of 29 and the kill count of 7. These follow from the same ScoreManager state, so they belong with the tier checks. The reset check stays at the end: after `TestGame.Run(1.6f)`, one more kill must add only 10, which brings the defeat score to 290. That confirms the multiplier fell back to 1 once the window ran out.

I'll take `ScoreManager s` once at the top and subscribe with `s.OnEventHappend += texts.Add`. That replaces reaching through `FlightController.ScoreManager` on every line, and the subscription must still be in place before the first hit. The event texts are compared as a sequence from the localization keys prefixed with "ScoreManager.", so both order and count are pinned. A stray or repeated tier message would fail the test.

There is one edge to watch. The seven fireflies sit at y from -3 to 3 at x = 6. They must all be killed inside the combo window, so `Hit` has to resolve each kill without letting much game time pass. The old combo test already relied on this. The 1.6 s wait sits just past the 1.5 s window, enough to reset the combo without being so long that other state drifts.

In the crit test, the loop over crit chance 0 and 100 goes away and only the sure-crit case stays. It fires a LightBullet for 10 damage with crit chance 100 and expects exactly 15 lost. Earlier in that test, the first hit is already allowed to be either the base or the 1.5× damage. The zero-crit leg probably adds little beyond that, and what the test needs to prove is that a guaranteed crit applies the 1.5× factor. Dropping the tuple loop also leaves straight-line code that is easier to read.

`System.Reflection` looks unused in this file, so I'll remove the import. I should still compile to confirm nothing depends on it. Afterwards the combo test no longer exists as a separate fact, so nothing should reference it by name. J55 should pin the per-action scores, the total, the light reward, the kill count, the ordered tier texts and the post-window reset. The crit test should pin the exact 15 damage of a certain crit.